The endless-jobs tests are pointed at the wrong level. The constant meant to hold the level index of "levelDataSOs/formalLevels/endless level 01" says 12, but that level now sits at index 2, so the tests start a different planet. Separately, when the weapon choose panel never appears after pressing Go, the wait loop just gives up quietly. The test then fails later on an unrelated null reference. The tests should target the real endless level and fail clearly, at the point of waiting, when the panel never shows up.

Right now `Endless` is 12, and its comment says it is the index of "endless level 01". That level is at index 2 now, so every test that starts with `currentChooseLevelIndex = Endless` loads the wrong level. Changing the value to 2 fixes the index. The comment names the asset path, not the number, so it can stay as it is.

The second problem is the waits. In the helper that starts a planet, and again in the test that records the offered weapons, the code loops up to 400 frames while `WeaponChoosePanel.instance` is null, then reaches into `WeaponChoosePanel.instance` without checking it. If the landing runs long or the panel never appears, the loop ends quietly and the next line throws a null reference. That hides the real cause.

I want one small static helper, `Until(Func<bool> done)`. It steps frames until the condition holds, up to a limit of 1000 frames, and then asserts the condition. The doc comment notes that the landing takes about 300 frames, which shows the limit leaves room.

I could keep the inline loops and add an assert after each one. But the same loop is written twice, and it will probably be needed again for other waits, so a helper is cleaner. The lambda returns a Unity object where a bool is expected. That relies on Unity's implicit bool conversion on `Object`, the same check the old loop used. It also means a destroyed panel counts as absent, which is what I want.

Once the helper is in, a test whose panel never shows up fails on the assert right after the wait, with a clear cause, instead of on a null reference. The existing mining-state assert after choosing a weapon still pins down that the start-up flow works.